The UC type-flag constants, UCTYPE_ENABLED, UCTYPE_DALI1, UCTYPE_DALI2 and UCTYPE_DMX, wrap their hex literals in redundant byte casts. This adds noise and may trigger style or analyzer warnings. The declarations should read cleanly, with the values and their meaning unchanged.

The UC class declares its type flags as public const byte fields, each with an explicit (byte) cast on a hex literal: 0x80 for UCTYPE_ENABLED, and 0x01, 0x02 and 0x04 for the DALI1, DALI2 and DMX bits. In C# a constant integer expression that fits the target range converts implicitly to byte. All four values are within 0 to 255, 0x80 included, so the casts do nothing. Dropping them leaves the constants with the same type and the same values. I keep the explicit byte type on each field rather than switching to an enum. An enum would change how callers combine and test these single-bit flags against UC.type.

Since the compiled constants are identical, no caller needs to change. Some of the other files in this cleanup probably drop similar redundant casts, but I still need to check them one by one. A test is barely needed. If I add one, it only has to confirm that each constant keeps its value and that masking UC.type with the flags behaves as before.